A client has no way to read or change the embedded log level of an AC-825 network's panel through the server's database facade. That setting is needed when diagnosing a panel. Clients should be able to query it and set it, per network, over the same service endpoint as every other facade call.

The partial of ServerDatabase that the AC-825 network (Ac825Network) calls has only the members that network uses. Nothing on the facade exposes the panel's log severity, although LogSeverity.Instance already has GetLogSeverity(networkId) and SetLogSeverity(networkId, severity). The client contract IACComm lists every facade contract on one endpoint, so I need a contract, IPanelLogSeverity, with those two operations. IACComm has to include it, and ServerDatabase has to implement it.

I implement the two methods explicitly and let them forward straight to LogSeverity. That keeps them off the public surface the networks and other pieces use, and avoids adding logic the singleton already owns. Unlike the new link and panel-test methods, I do not add EnsureReadyAndTrack here, and like them I add no try/catch. The return values, eEmbeddedLogSeverity and bool, pass through unchanged, so an unknown network id behaves however LogSeverity already handles it, which is probably worth a look. The summary comment of this partial should mention the new role. A client-side test should probably set a level on a simulated AC-825 network and then read the same level back.